The night test helper carries its own copy of the loop that waits for the interruption transition to start and then finish. Village growth tests need the same wait. The logic should live in one place so both suites behave the same and a fix reaches both.

Right now `Night` advances time by 24 hours and then loops on `client.Next()`. For each `InterruptionUpdate` packet it reads the "transition" flag, and for any other kind it keeps the last value. It recycles the packet, calls `watch`, and stops once a transition has started and then ended. The whole wait fails after 120 seconds and dumps the server output. The village growth tests need this same wait, so I'm having `Night` call `VillageGrowthTests.Transition(client, watch)` instead of keeping a private copy. That helper probably holds the same loop, and its file also drops `System.Diagnostics`. `Night` keeps the `advanceTime` assertion before the call and `client.Wake()` after it.

Once the loop is gone, the `System.Diagnostics` and `Dornenor.Data` usings in this file are no longer needed, so they go too. I still need to check that the shared helper keeps every piece of the old behaviour: `watch` runs once per packet, every packet is recycled, non-interruption packets carry the previous state forward, and the timeout message still includes the server output. The existing night tests should then pass unchanged.